Signing in from the side menu should take a new or returning user through the B2C sign-in/sign-up flow and leave them signed in, with the account remembered. Today the authentication service is tied to the old Shell-based app. It uses an API-only scope set and a sign-in-only authority, takes its login hint from a separate email holder, and shows library errors through the Shell. Sign-in should work from the flyout menu, and any error should appear as an alert over whatever page is showing.

The authentication service has three token paths. Two of them, the first-cached-account silent call and the second silent call, request B2CConstants.ApiScopes. The interactive call also uses ApiScopes, together with B2CConstants.AuthoritySignIn and a login hint from B2CUtils.EmailAddress. The error handler routes every other library error to AppShell.DisplayAlert. The app now hosts its screens in a flyout page reached through App.FlyoutPage, and the menu's sign-in code calls AcquireTokenInteractiveAsync and, when that throws, HandleException. So the alert probably has no Shell to land on. A sign-in-only authority also shuts out users who have no account yet.

I'll point all three calls at B2CConstants.Scopes, so the silent refresh asks for the same scopes the interactive call consented to. I'll switch the interactive authority to AuthoritySignInSignUp. The hint will come from App.UserContext?.DisplayableId, which is the account the app already holds, instead of a separate email store; this needs the calsato.Utility using. On a first sign-in there is no user context, so the hint is null. I expect MSAL to accept that and show an empty field, but it is worth confirming. For alerts I'll use Application.Current.MainPage, which works whatever the root page is. The catch is that MainPage could still be null during very early startup.

The constants this now depends on need a look: Scopes and AuthoritySignInSignUp must exist and be configured. Any remaining references to the old ones elsewhere need checking too. A test should pin down the full flow from the menu. Tapping Log in should end with App.IsLoggedIn true, a "Signed in as" line showing the test account's email, and a stored account with a non-empty IdToken. Tapping Log out should clear the selected-account preference and the account table.